SCLOGFONT.GetLogFontW fills the native LOGFONTW by copying each field by hand and running a manual loop over the face name. That is verbose, and it has to be edited again whenever a field changes. Because the class already shares the native layout, the copy should rely on that layout. The result must not change: every field is copied, and the face name is cut to 31 characters and NUL-terminated.

Right now GetLogFontW assigns lfHeight through lfPitchAndFamily one at a time. It then copies up to 31 characters of lfFaceName into the fixed buffer and writes a 0 after the last one. If lfFaceName is null, it writes only the terminator. SCLOGFONT already has the LOGFONTW layout, so I can have the marshaller copy the whole object with a single Marshal.StructureToPtr call on an IntPtr made from plf, with fDeleteOld set to false, since the target is plain native memory that owns nothing. I prefer this over keeping the hand copy because the layout is the single source of truth and cannot drift from the field list.

Before relying on it, I still need to confirm that the class declares sequential layout with a Unicode charset, and that lfFaceName is marshalled as ByValTStr with SizeConst 32. That attribute is what gives truncation to 31 characters plus a NUL, and a null string becomes an empty, terminated name. Tests should pin down that the numeric fields copy exactly, that a name longer than 31 characters ends up as 31 characters followed by a 0, and that a null name gives an empty string.